The command-line tool and embedding hosts should run scripts the same way. Today the CLI's `run` command does not load a script through the program/instance path that hosts use. Scripts can therefore behave differently depending on how they are started.

`teltezo run` should load the script with the CLI's runtime host, passing the script arguments and console input. It should then create an instance, which runs every module's top level. The REPL should build its session with the same kind of host.

Exit behaviour must stay predictable. A language error prints its diagnostic with the source line. I/O, argument, JSON or package errors print a one-line message. Both of these exit with 1. A missing or unknown command prints the usage line and exits with 2.

Main sets UTF-8 console encodings and hands off to `Run(args)`. The REPL builds a `ReplSession` and passes `runtime: Runtime([], false)`, so it gets no script arguments and no console input. The project is moving to a host model. Scripts load through `ScriptProgram.Load(path, host)`, and `CreateInstance` runs the top level of every module. Instances expose `Invoke`, `TryInvoke` and their async forms. Host modules such as `host:shop` are registered on a `RuntimeHost`, and unregistered ones are refused at load with TL3001. The CLI should be one more host of that API, not a separate path.

I am putting the dispatcher in this file as `Run`, next to Main. It switches on the first argument and passes the rest on. `run` goes to a small `RunScript`. `invoke`, `analyze`, `package-source`, `package` and `debug` go to their own command classes. `repl` parses engine and step options through `InvocationCommands.Options` with `exportArguments: false`. `fmt` and `disasm` are short enough to stay inline. Each requires exactly one file argument and otherwise throws an `ArgumentException` with the expected form. When args is empty, `rest` is just the empty array and `FirstOrDefault` is null. That falls through to the usage line and exit code 2, with no indexing problem.

`RunScript` requires at least the path and resolves it to a full path. It reads engine, max steps and script arguments from index 1, so arguments after `--` reach the script. It then calls `ScriptProgram.Load` with `Runtime(scriptArgs, allowInput: true)` and `CliTools.SourceFor(path)`. It creates an instance with the chosen engine and step budget and disposes it right away. The instance exists only to run the top level, and disposing it matches how instances are meant to be released. I could drive the engine directly from the CLI, but then the CLI would drift from what embedders see.

Errors are handled in two places. A `TeltezoException` is rendered through `Diagnostic` with a source map. I read the source only when `File.Exists(e.Span.File)` holds, because spans can name files that are not on disk, such as synthetic or REPL sources. In that case the diagnostic still prints, just without the excerpt. The second place is a filtered catch for `IOException`, `UnauthorizedAccessException`, `ArgumentException`, `NotSupportedException` and `JsonException`. It prints "teltezo: " plus the message and returns 1. `JsonException` is in the list because invoke arguments and package manifests are probably JSON, which also needs the `System.Text.Json` using. Other exceptions stay uncaught so that real bugs are not hidden behind a tidy message.

The `ReplSession` constructor parameter is now called `host`. The named argument in `Repl` therefore has to change from `runtime:` to `host:`. I still need to check every other caller of `ReplSession` and of the old runtime type. `Runtime(...)` must now return whatever `ScriptProgram.Load` and the session accept as a host. `InvocationCommands` probably loads scripts as well and should follow the same path.

Tests should pin down these points:
- A script run through `Run(["run", path])` prints the same output as `Scripts.Run` for each engine.
- Script arguments after `--` reach the script.
- A missing command and an unknown command both return 2.
- `fmt` with zero or two arguments returns 1 with the expected message.
- A language error returns 1 and prints its diagnostic whether or not the span's file exists.
- A script that imports an unregistered host module fails with TL3001 and exit code 1.